The drive selection window currently shows nothing useful when a communication type is picked: no connection panel for the chosen type appears. Users need the right connection panel to appear and follow their selection. When no device exists yet, a successful connection should complete the selection. When a device already exists, the panel should reconnect it.

Today DeiveSelectWindow sets its DataContext to the DriveSelectionViewModel it gets from GlobalConfig. It hooks a connect-success callback that calls ConfirmBtn_Click. It never puts the DriveSelection content control into its content host, so the per-communication connection area has nothing to render. I want the window to place a new DriveSelection into content, with the same view model as its DataContext. That control then watches SelCommunication and swaps in the right connection view: TCP or serial for a new device, or the toolbar-style interface from CommunTypeControlManage when EquipmentManage already has a current device.

That last case uses the toolbar connection view, which probably reports success through ToolBarConnectSuccess and not ConnectSuccess. So I point ToolBarConnectSuccess at the same ConnectSuccess handler, and a reconnect also confirms the selection and closes the window. The assignment must come after ConnectSuccess is set, and that order holds. A test should check that switching the communication type swaps the panel, that a null selection clears it, and that success from either path triggers ConfirmBtn_Click.